In the order-removal code that credits gift cards back, the refund loop reads from a local alias, `giftCardHistorys`, that only copies `giftCardHistory` under an awkward, misspelled name. Remove the redundant alias so the refund logic reads plainly, with behaviour unchanged.

When an order is removed, the code deletes its details through `_orderDetailRepository.RemoveByKey` when needed. It then copies `giftCardHistory` into a new local, `giftCardHistorys`, and uses only that copy. It checks `Any()` on it, takes `DataGlobals.SystemID` as the employee, and loops over each `GiftCardHistory` whose `GiftID` has a value to credit the card back. The alias is a plain reference copy, so it adds nothing. The near-identical name also makes a reader stop to see whether the two differ.

I'll drop the alias and use `giftCardHistory` directly in both the `Any()` check and the `foreach`. Renaming the alias instead would keep a pointless second reference. Since both names point to the same object, behaviour is unchanged. That includes the no-history case, which still skips the block. No other reference to the alias appears in what I'm touching, but it's worth a search to be sure nothing later uses it. A test that removes an order with gift card history should pass: each card is credited its spent amount and the history row is booked to the system ID.